The Manager class keeps references to the status bar and the toolstrip container that nothing in the class uses. That dead state clutters the class and suggests a dependency that isn't real. I want those unused references gone while Manager still works the same for its callers.

Right now the Manager constructor takes a MainTab, MenuBar, StatusBar, ToolStrips, ContentPanel and DocumentsTab. It copies MenuBar, StatusBar, ToolStrips, ContentPanel and DocumentsTab into internal fields, and it sets Current. The StatusBar and ToolStrips fields look like leftovers. They are internal, though, so before deleting them I still need to search the whole assembly for readers, not only this class. If the search turns up nothing, I drop both the fields and their assignments.

I am leaving the constructor signature alone. StatusStrip and ToolStripContainer stay as parameters so existing callers compile without edits, even though they are now ignored. Trimming the parameter list would mean touching every call site for no behavioural gain. That could come later as a separate cleanup. No test is really needed beyond checking that the project still builds and that the manager still wires up the menu and documents tab.